Several AutoCAD plugin classes each reach for the active document through the full Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument chain. The repeated long lookup is noisy and easy to get subtly different. Every place should get the active document from one shared source inside the AutoCAD layer.

ACADUtils already holds an ActiveDocument property that wraps MdiActiveDocument, but it is private. So StartPolygonDraw in this class, the jig helpers, the Xrecord getters and setters, and the ventilation handle lookup each spell out the full chain again. I'll make the property internal rather than public. The callers all live in the BelviLix.Plugins.AutoCAD namespaces, probably in the same assembly, and there is no reason to grow the public surface of ACADUtils.

In this file the change is the new using for BelviLix.Plugins.AutoCAD.Utils plus swapping the lookup in StartPolygonDraw. Behaviour stays the same. The property is an expression-bodied getter, so it still reads MdiActiveDocument on every call and never caches a stale document after the user switches drawings. A null active document behaves as before, so no new guarding is needed. There is nothing new to test. Existing polygon and jig commands should behave identically, and I should check whether other files still call MdiActiveDocument directly.